The enemy shot scripts keep their firing direction in a field called `num`. The name says nothing about what the value does, so anyone reading the force calls has to go and find its declaration to learn that it makes bullets fly left. I want the field to have a name that says what it means, the same across all the enemy shot scripts.

In enemy05_shot, `num` is a private int set to -1 and never reassigned. It is multiplied into every `AddForce` call, in both the normal and the powered-up (`enemyBulletObject2nd`) branch, so force goes along the negative `transform.right`. A doc comment already explains this, which shows the name alone is not enough. enemy_shot and enemy04_shot use the same pattern, with the same field name and the same value. I'll rename the field to `direction` in all three classes so they stay consistent. I'm renaming rather than turning it into a constant or folding in `-transform.right`, because that keeps each class's existing -1 and the sign handling unchanged.

The field is private, so no other class can reference it. That means only the in-class uses need updating. I still need to check that no remaining `num` in these three files gets missed, including the three-bullet volleys in enemy_shot and the angled spread in enemy04_shot. Behaviour should stay identical: bullets still travel left at the same speeds. A simple play-through or a scene check confirming bullets go left in both shot branches is enough.